The CalmRadio client calls the shared REST API's Execute methods with a named argument `throwIfFail: true`, and one comment refers to the same name. The shared REST interface now calls that parameter `checkResponseStatus`, so these named-argument calls no longer compile. The CalmRadio code should build against the current interface again. Every request that fails should still raise an error rather than come back with empty data. Otherwise a fetch that went wrong would look like an empty channel list or an empty favourites list.

Right now every CalmRadio call into the REST layer asks for errors on bad status: channel fetches, the favourites list, and the two favourite-changing calls that return `WasSuccess`. Four of these (one channels fetch through `iRestApi`, and the favourites list and both favourite-changing calls through `iRestApiFavourites`) pass `throwIfFail: true` by name. The remaining call, the other channels fetch through `iRestApi`, passes the same `true` by position. The `IRestApi` interface now declares that flag as `checkResponseStatus` on `Execute`, `Execute<T>` and `ExecuteRaw`, defaulting to true. C# named arguments have to match the parameter name exactly, so the old named calls stop compiling.

The smallest fix keeps the intent and only changes the name. Each named argument becomes `checkResponseStatus: true`. The comment that explains why the flag is set, so that a failed request doesn't look like "no channels", should name the new parameter too. I could drop the argument entirely, since the default is already true. But writing it out keeps the reason visible at the call site, and it guards against a later change to the default, which matters most for the channel list and favourites. The positional `true` still lines up with the third parameter, so that call keeps compiling. Only the comment above it needs the new name. I don't touch how `lResult.Data` or `WasSuccess` is used.

I should also search the rest of the project for other callers that still use `throwIfFail`, since any of them will break the same way. The new shared tests already check that a checked request turns a 401 or 404 into `RestAuthenticationError` or `NotFoundError`. They also check that `checkResponseStatus: false` gives back the status code instead. For CalmRadio itself, the useful test is that a failed channels request throws and does not return an empty list.